The data-access classes under GalmeVio.Classes build their SqlParameter objects with precision and scale written as explicit casts such as ((System.Byte)(10)) and ((System.Byte)(0)). These casts are noisy, hard to read and copied from class to class. I want every parameter construction written in the plain, idiomatic C# form: precision and scale as simple literals, and byte conversions using the byte keyword. Behaviour must not change. The parameter names, types, sizes, directions and values sent to the stored procedures must stay exactly as they are, so this is purely a readability cleanup.

Each parameter in this class goes through the long SqlParameter constructor. That constructor takes name, SqlDbType, size, direction, isNullable, precision, scale, source column, row version and value. Precision and scale are passed as ((System.Byte)(10)), ((System.Byte)(0)), ((System.Byte)(19)) and so on. This holds for the insert parameters, including m_iId_user, m_iId_banBongDa, m_lBetMoney, m_bIsVisible and the output m_iId_lichSuDatCuocBongDa. It also holds for the single-line @iid_banBongDa parameter further down. The casts exist because those constructor slots are typed byte. An int constant that fits in a byte converts to byte implicitly, though, so the casts add nothing.

I am replacing each cast with a bare literal: 10, 19, 0. Every value is a compile-time constant between 0 and 255, so overload resolution picks the same constructor. The compiled call should come out the same, and the values reaching SQL Server do not change.

I could add a helper or a named constant for the precision of int and bigint. That would bring in new names for no real gain. The literals already sit next to the matching SqlDbType and size, so I'll keep them inline.

The same pattern appears in the sibling classes, and I'm changing them all together so the code stays consistent. In one of them, a read-back cast (SqlByte)(System.Byte) on id_loaiBanBongDa becomes (SqlByte)(byte). That is the same type spelled with its keyword, so it behaves the same.

There isn't much to test beyond this. The build has to succeed, and a round trip through each stored procedure should still insert and return the same ids and values. The output id parameter deserves a check in particular. A quick run of the existing save and load paths should confirm nothing shifted.